When a puzzle loads, the puzzle's goal (its stipulation, such as "mate in N") never appears in the game UI, so players cannot see what they are meant to achieve. Separately, the analytics dependency check at startup never runs. Both should work when the game loads.

In CPBGameManager the method meant to kick off CPBAnalytics.CheckAndFixDependenciesAsync is named lowercase start. Unity only calls the exact Start message, so this method is probably never invoked and the analytics dependencies are never checked. Renaming it to Start fixes that. I should check that the Singleton base class does not already declare a Start that this would hide or conflict with.

The second issue is in puzzle setup. After board.puzzle is set to puzzles[0] and moveLog.newPuzzle runs, nothing passes the puzzle's stipulation to the on-screen indicator. I'll assign board.puzzle.stipulation to the stipulation component's stipulation field right there, next to the other per-puzzle UI resets. That needs a stipulation field on the manager wired in the scene, and probably a setter on that component that refreshes its text, which lives elsewhere. Any other place that advances to a new puzzle still needs a look to see whether it also updates the stipulation. A test should check that the displayed stipulation matches each puzzle as it loads.